Printing serial labels ignores the quantity asked for. Asking for any number of labels always gives exactly one. Users who label a batch need the count they entered, printed one label to a page. The label print handlers should also stop leaking their brushes and fonts, because they run on every page printed.

PrintLabelSerial takes a qty argument but only stores the item, so the page handler draws Item.Id once and never sets HasMorePages, and the print job ends after a single page. The handler is static and gets only a sender and PrintPageEventArgs, so the count has to live somewhere it can reach. The file already keeps the same kind of static state for Item and DoseUnits, so I'll hold a SerialLabels count beside them. The handler will decrement it on each page and ask for another page while it stays above zero. Looping inside PrintLabelSerial to start several print jobs would bring up the dialog each time, so paging is the better fit.

For edge cases, a quantity of 0 or 1 gives one page, because the pre-decrement leaves it at zero or below. A negative number behaves the same way. Each page builds a SolidBrush and a Font, and the medicine label builds fp and fp2, so I'll dispose them at the end of the handlers. A test should check that asking for N labels yields N pages and that 0 yields one page.